Loading domain definitions from the XLS schema document breaks in two cases. A domain whose sized type is not yet resolved loses the size written in its cell, because that size gets overwritten with an empty value. Resolving an alias also throws whenever the target domain's type name is shorter than the alias prefix. I want cell sizes kept unless a real size is known, and short type names treated simply as non-aliases. I also want non-alias targets to have their real type filled in before it is copied to the alias.

Right now, while domains are read, the code overwrites DomainType.Size with typeInfo.Size from _GetBasicTypeInfo. For sized types that value comes from RealType.Size, which the existing comment says is still empty at that point. So the size typed in the cell is replaced with nothing. I'll keep the cell value unless typeInfo.Size is non-empty, which matches the intent that the typed size replaces the text only when one exists.

In alias resolution, Substring(0, DomainAliasPrefix.Length) throws when the target's type name is shorter than the prefix. StartsWith with ordinal comparison gives the same answer for long names and false for short ones, so short names fall into the non-alias branch. In that branch the alias copies the target's RealType, but the target may not have been resolved yet, in which case its FieldType is still UNSET. When it is, I'll fill the target's RealType from _GetBasicTypeInfo before copying. That also means the target doesn't get resolved again later. Recursion through chained aliases is unchanged.

Tests should cover three things:
- A sized domain keeps its cell size after loading.
- An alias pointing at a domain whose type name is shorter than the prefix resolves without throwing.
- An alias whose non-alias target is not yet resolved still receives a real FieldType and Size.